The pending agent commission bill list misbehaves in three ways. When a single one-character invoice id such as "5" is passed as the id filter, the filter is ignored and every eligible invoice for the agent is listed instead of just that one. When an invoice has more than one commission receipt entry against the sales account, the commission amount used to decide whether it is still pending comes from just one of those entries. And if reading the results fails partway, the data reader is not closed. The list should honour any non-blank id filter, consider every commission entry, and always release the reader.

Read_PendinAgentCommBill builds a SQL string and adds a filter on the passed ids only when strId.Length is greater than 1. The same check decides whether the @id0, @id1, … parameters get bound. An empty string correctly lists everything. But a single one-character id also skips the filter, so the user gets the whole list back. A whitespace-only string of two or more characters, on the other hand, passes the length check. The condition I want is "not blank", which is strId.Trim().Length > 0. I have to use it in both places, where the IN clause is built and where the parameters are bound. If the two checks differed, the query would reference parameters that are never bound, or bind ones it does not use.

The second problem is in subquery C. It selects R_Amt with a group by R_RefId but no aggregate. MySQL then either returns R_Amt from an arbitrary row of the group or rejects the query, depending on the SQL mode. The outer query only cares whether CommAmt is present and non-zero. So if an invoice has several RCPT entries for SalesAccId and the chosen one is zero, the invoice can be wrongly treated as unpaid. Wrapping it in sum(R_Amt) makes the value deterministic and covers every entry. One edge case: entries that net to zero would now read as zero, which seems right for "no commission paid". The SalesAccId concatenation stays as it is.

Third, the reader is declared inside the try, so nothing can close it when an exception jumps to the catch. The catch shows a message box, logs the error and returns null. I will declare Reader as null before the try and close it in a finally block when it is non-null and not already closed. I will not change how the connection cn is handled. Whether it gets released on the error path probably still needs a look, and so does whether a trailing comma in strId produces an empty entry in idList that binds as an empty id.

Tests should cover a single one-digit id returning only that invoice, a blank or whitespace strId returning all eligible invoices, and a multi-id list. They should also cover an invoice with two commission entries, one of them zero, being classified from the summed amount. Finally, after a failure mid-read, the next call on the same connection should still work, which shows the reader was closed.